In the gift-grab bad-luck window, two local variables are confusing to read. The guide-step branch stores the guide window it opens in a variable that is never read. The give-up handler keeps the lose-reward confirmation window in a capitalised, generic name. Tidy these up so the flow is easier to follow, with no change to behaviour.

When the GiftGrabGiveUp guide step needs showing, the code opens WindowID_Guide with a DataGuideStep context. It then casts the result to UIGuideWindow and assigns it to `win`, but nothing ever reads `win`. I'll drop both the assignment and the `as` cast and just call ShowWindow. The window still opens with the same contextData, and no null check or follow-up logic depended on the cast. In the give-up path, `Win` holds the UIGiftGrabLoseRewardWindow whose OnGiveUpClick delegate runs the fail-level report and the claim. Its capital letter reads like a type or property, and the name doesn't say which window it is. I'll call it `loseRewardWindow`. The `as` cast stays, because the delegate assignment needs the concrete type.

This is naming and removal of an unused variable only, in the same spirit as the renames elsewhere in the gift-grab windows. The one thing to watch is that every use of `Win` in the handler gets renamed, including any inside the delegate body further down. A missed one would fail to compile rather than misbehave. Behaviour should match before and after: the guide still appears for that step, and giving up still asks for confirmation before the claim runs.